The scheduler's main form code is harder to read and maintain than it should be. Sky condition choices are built from bare numbers 3 to 0. The browse tab is reset with a bare 0 that silently depends on tab order matching the node kinds. The remote scheduler object is cast to MarshalByRefObject through a pointless detour via object. A loop variable carries an odd trailing underscore. I want this cleaned up so that values come from their named meanings and stray casts and names are gone. Behaviour, stored constraint values and tab selection must stay exactly as they are.

Today the sky condition combo box is filled with NameValue entries whose values are the literals 3, 2, 1 and 0 for Excellent, Good, Fair and Poor. Elsewhere that same combo is defaulted with Convert.ToInt32(SkyConditionValue.Good), and whatever it selects is written into the Sky constraint's parameter. So the enum is already the real source of truth, and the literals only duplicate it. Before I swap in (int)SkyConditionValue.Excellent and the rest, I need to confirm that the enum members really equal 3, 2, 1 and 0. If they don't, previously saved constraints would no longer round-trip through SelectedValue.

The same applies to tabBrowse.SelectedIndex = 0 after a node is removed. Tab index 0 is the root page, and the save-state logic switches on tab indices 1 to 4 for projects, plans, observations and image sets. Writing (int)NodeType.Root keeps that link in one place, and the switch can use the matching NodeType members. This only holds if NodeType's numeric values follow the tab order, so I'll check that enum. The Users tab, index 5, has no NodeType counterpart I can rely on, so it stays a plain 5. I'd rather keep that one literal than invent a member for it.

The casts (MarshalByRefObject)(object)m_ISchedulerRemote in the Register and Unregister calls can drop the middle step. C# already allows a direct explicit conversion from an interface type to a non-sealed class, so the result is the same reference. The sponsor should register and unregister exactly the same object, which matters because the lease renewal depends on that match. In the plan-node expansion loop, oNode_ becomes oNode. I have to make sure no other oNode is already in scope in that method, or the rename won't compile. Related tidying goes on in sibling files at the same time: the (tvDB as TreeView) casts, the redundant switch copy, ParamValue access and a misspelled method name. I'll keep all of it behaviour-neutral.

Because nothing is meant to change in behaviour, tests should pin down the observable values. Selecting each sky entry should yield 3, 2, 1 and 0 respectively. Deleting a node through the not-found branch should land on the root tab with the "ACP Scheduler" title. The remote sponsor registration and unregistration should still succeed against the same object when connecting and disconnecting.